When a landed fish's reward includes a bonus from the rod's gold or exp options, the success screen still shows the pre-catch gold and exp. The bonus-inclusive totals get overwritten right after they are set, so players never see what the catch added. The result screen should show the reward totals, rod bonuses included.

In ViewInGame_Success, the exp label is set inside a conditional to m_ExpValue plus m_ExpAddValue. The very next statement then sets m_lblExpNew.text to m_ExpValue alone, with no condition, so the added amount is always lost. Gold has the same shape: m_lblGoldNew is set to m_GoldValue plus m_GoldAddValue, then overwritten with m_GoldValue. The fix is to turn each trailing overwrite into the else branch of its conditional. That way the base value still appears when the condition fails, and the sum stays when it holds. I am not removing the fallback, because the path that shows only the base value probably still matters for catches with no gain.

The landing test should pin this down. FishReeledToTheRodIsLandedAndRewarded can give the equipped rod (m_nRodUID) an m_strAttr of "G_0.5,X_0.5" so that gold and exp options are in play. After the one-second wait, the test asserts that m_lblGoldNew and m_lblExpNew match UserInfo.LastFishRes.m_iRewardGold and m_iRewardExp, formatted as "{0:n0}". It does this before tapping sell, while the catch-count and achievement checks stay as they are. I still need to confirm that the label totals line up with LastFishRes once the one-second wait has passed.